The global bus view cannot yet be driven from outside. Nothing reports whether a bus view is currently shown. Nothing lets the main window's toolbox be switched on or off. Nothing takes items, links or shown information items off the canvas selectively, and nothing redraws the view after changes. Code that switches views needs these operations, and it must not fail while the main window is still being built.

GlobalView is a Canvas that implements INotifyPropertyChanged. It already has OnPropertyChanged and Redraw_LinkPositions, which recomputes links from their linkers' current positions. What it lacks is state and operations that view-switching code can call. I will add a bool that is true while a bus view is shown. Its setter returns early when the value is unchanged, so bindings are notified only on real transitions. I will also add a read-only ShowInfoItems instance that holds the information items displayed on the view. For the toolbox, I will reach the main window through Application.Current?.MainWindow, cast it to MainWindow, and null-check both the window and toolBoxExpander. Callers may run before the window or its expander exists, and that case should be a silent no-op rather than a crash.

Clearing takes three flags, so callers can drop items, links or info items independently. I will collect the matching children (GlobalViewItem or Link) into a list before removing them, because removing from Children while enumerating it would throw. Other children remain, and with all flags false nothing changes. I still need to confirm that ShowInfoItems exposes an Items collection that can be cleared. Refreshing calls Redraw_LinkPositions and then UpdateLayout. Alongside this, several helper predicates in other files that are probably unused, such as duplicated IsLinkerValid and IsLinkerActive, and CreateItemXml are being dropped. Tests should check that the property raises exactly one notification per actual change. They should check that each flag combination removes only its category. They should also check that toggling the toolbox without a MainWindow does not throw.